When the asset grid is grouped, the "select all" checkbox and the exclusion action for selected fixed assets do not work properly. Ticking "all" does not mark the actual asset rows, and excluding may miss checked assets. Both should act on every real asset row, whatever the grid's grouping, so users can select and exclude assets reliably.

Both the exclusion routine and ckTodos_CheckedChanged loop over dgDatos.Rows. With Infragistics UltraGrid, that collection holds only the top-level rows. Once the user groups by a column, those top-level rows are group-by rows and the data rows sit beneath them. So setting Cells["Ck"] on each top-level row does not reach the data rows, and reading Cells["Ck"].Text to build the clsInfoActivosFijosMov list can miss every checked asset. With child bands, nested rows would be skipped in the same way.

I'll iterate with dgDatos.Rows.GetRowEnumerator(GridRowType.DataRow, null, null). That walks every data row in all bands and skips group-by rows. Writing a recursive walk over ChildBands or row.Rows by hand would work too, but the enumerator already does this and keeps both loops one line each. The loop bodies stay as they are. The confirmation prompt through frmMensajes still comes first, and the tick is still read from the cell text. A test should group the grid by a column, toggle ckTodos, and check that every asset row changes. It should then confirm that exclusion collects exactly the ticked rows, both grouped and ungrouped.